In the train scene, tapping a number that is already raised lifts it again, so repeated taps make it climb past its intended hop. One tap should raise a number once. Further taps while it is up should leave its height unchanged, so the numbers stay in line with the carriages.

The "Train" object is placed at y -2 under the first scene object, and its MoveObject slides it to (-30, -2, 0) at speed 0.5. Each number sits at local y -2 inside it. JumpAnimal appears to gate its hop on the number being below 1.3. My reading is that at the current height the numbers do not sit clearly inside that band, so the guard does not stop a second lift. I still need to check which frame JumpAnimal measures in. The change comment's target is for the numbers to rest at 1.1, safely under 1.3.

I could tune JumpAnimal's threshold instead, but that would affect every other scene that uses it. Lowering the train to -3.1 keeps the fix local to this scene. The MoveObject target has to move to -3.1 as well, or the train will drift upward as it slides. The test should tap train5 twice and check that it stays at restY + 0.22. The falling-note checks afterwards should still pass.